The car-type query endpoint (park/cartype/query) reports the wrong charge data. The returned `defaultCharge` actually holds the ETC car-type value, and the real default charge never appears. This happens in the list result, in the detailed single result and in the short single result. Clients need both values, each under its own key, on every form of the response. Otherwise they cannot tell what a car type charges by default or which ETC car type it maps to.

In both detailed branches of this handler that build the car-type JSON object, `jCt["defaultCharge"]` is first set from `ctm.DefaultCharge` and then set again from `ctm.ETCCarType`. The second write replaces the first, so the output carries the ETC value under `defaultCharge`. The short form for a single lookup without details sets only the ETC value under `defaultCharge`. The code comments treat that as matching the detailed form, but it only repeats the same mix-up. The cause is a copy-paste key on the ETC line, not bad data. I could simply delete the second write, but that drops the ETC value from the response, and the comment `//ETC车型` shows it is meant to be returned. So I give it its own key, `eTCCarType`, following the camelCase style of the other keys. I fix both detailed branches and the short branch the same way, so every response shape carries `defaultCharge` and `eTCCarType` side by side.

The short single-item form still leaves out fields such as `freeMin`, and the existing test that expects it to be null stays valid. Any client that has been reading `defaultCharge` as the ETC type is probably affected and needs a look. The tests should check both keys together, in the list result and in the short single result, using a known car type. For car type 2 that means `defaultCharge` renders as False and `eTCCarType` as 2, which proves the two values no longer overwrite each other.